When either GetAudioProvider overload (the one by provider ID or the one by IP) fails partway through, the database connection it opened stays open. After repeated failures, connections leak and the pool can run out. A failure should still be logged and rethrown as today, but the connection must be released.

Both GetAudioProvider overloads declare myConn inside the try block, open it, call CloseDataReader, then build a command. The catch logs through MireRo.RecUtils.Logger.Error with "DAL" and rethrows. The success path probably hands back a reader that keeps the connection alive, so closing belongs only to the failure path. That rules out a using block or a finally, since either would close the connection the caller still needs. Because myConn is scoped to the try, the catch cannot reach it, and any exception after Open leaves the connection orphaned.

I'll declare myConn as a null dynamic before the try and assign it inside. In the catch I'll close it only if it is non-null, because CreateConnection itself may be what threw. The log and the rethrow stay as they are. A test should force a failure after Open in each overload and check that the connection is closed and the original exception still reaches the caller.